Several stage tests don't exercise the stage as it is actually built. The respawn test spawns its own extra checkpoint. The camera-zone test flips flags on the start's zoom zone to make it pin on x. The jump test only taps Jump while standing still. So they prove little about real levels: a level-one stage has no checkpoint past the start and no zone that pins the camera on x. The tests should run against a stage laid out with those pieces. The jump test should also cover jumping while running, with a second finger on Jump while Right stays held.

Today `Respawn_IsAtTheLastCheckpointTouched` builds a "Point2" trigger at x = -4 through `StandIn.Build`, walks left off the start and expects the respawn at -4. `CameraZone_PinnedOnX_HoldsTheCameraUntilTheHeroLeaves` fetches "CameraZone", sets `m_bZoom = false` and `m_bX = true`, and then drives right. Both pass against fixtures the test invents or rewires. A broken stage layout would never show up in them. The jump test taps `JumpX` alone and checks only height and state.

The stage builder is getting a checkpoint helper. Level one gets a checkpoint after its level objects, the boss arena gets one too, and a narrow zone near the end pins the camera on x. So the tests should find those objects by name and walk into them.

For the respawn, I read the checkpoint's x and place the hero 2 to its left. Holding Right for 40 frames carries him through it. Then I put him at -4 and hold Left for 90 frames so he falls off the start's left edge. After the wait he must reappear at the checkpoint's x and be standing. The -4 position is only a launch point now. The assertion is on the checkpoint touched last, which is the behaviour the test's name promises.

For the pin zone, it is scaled 4 wide, so its left edge is its x minus 2. I start the hero 2 left of that edge and wait 90 frames so the camera settles into following. Holding Right for 40 frames enters the zone, and `s_eSTMoveType` should read `ST_STOPX`. Another 15 frames must take the hero more than 1.5 past the edge while the camera x stays near the edge. I check that to one decimal, since where exactly he crosses is frame-dependent. Leaving to the left for 90 frames, then waiting, must return the camera to `ST_FOLLOW` and centre it on him. Leaving left keeps the test clear of the goal just beyond the zone.

The running jump holds Right and adds Jump as a second touch. `Driver.Hold` probably needs to accept that extra point; I'll check whether it already does. The assertion then requires height above 2, more than 1 unit of x progress and the `JUMP` state. The landing checks stay as they are. Other suites may lean on the stage layout as well, such as boss tests that position the hero in the arena, so those need a look once the checkpoint and pin zone exist.